When Azure sign-in is rejected, the user sees raw resource keys such as "AccountBlocked" instead of readable text. The loading indicator may also stay up over the message. Failed sign-ins should show the translated explanation, clear the loading state, and leave the user free to retry.

Right now, after SerializeAndPostAsync to the azureCheckByToken endpoint returns, the view model passes string literals like "UpdatePassword", "AccountBlocked" and "WrongCredentials" straight to ShowInfo. The user therefore reads the key name, not the localized sentence. Each key needs to be looked up through LanguageHelper.Resources before it is shown. Nothing in this block hides the loading indicator after the response, so it probably lingers over the info overlay. I'll call HideLoading as soon as the response arrives, before any status check, so every outcome clears it.

I'm keeping the separate status checks for Conflict, Forbidden and Unauthorized. Any other non-OK status still returns with no message. The OK path is left as it is. A test should cover each rejected account: the overlay label equals LanguageHelper.Resources[key], the arrow button is enabled again, and the login page is still current. A successful sign-in should then reach StudiesPage.